Only the ribbon's Buy button is checked today for handing its address to the desktop's opener. Three other links open addresses the same way: the trial screen's Order Online button, the Register screen's purchase link and the About box's home page link. None of them is covered, so any of them could stop opening, or open the wrong page, and nothing would catch it. I want the existing check to cover all four. Each one should be confirmed to pass the address it is meant to open to the system opener.

The current test writes a small xdg-open script into a temporary bin directory and puts that directory first on PATH. It then calls cmdENBuyEmailNotesRibbon_Click. After that it polls up to 50 times, sleeping 100 ms each time, until opened.txt appears, and compares the trimmed contents with the order address. The script writes to a temporary file and then moves it into place, so the test never reads a half-written file. PATH is restored and the directory deleted in Finally. All of this works for exactly one click.

To check four links I want to keep one fake opener and one PATH swap. I will not copy the setup into four separate tests. Separate tests would each need their own bin directory, or they would fight over the same opened.txt if they ran in parallel. So I'll turn the wait-and-read part into a local function, Opened, that takes the click as an Action and returns the address that was opened. The key edge case is stale output. Opened has to delete opened.txt before it clicks. Otherwise the previous link's file would satisfy the wait at once and the test would compare the wrong address. If the opener never runs, ReadAllText throws after the polling ends, and that is the failure I want. The test also gets a broader name, since it is no longer only about Buy.

For the forms, I create frmEvalVersion, frmActivate and frmAbout in a Using block so they are disposed. The trial screen's cmdOrder has to be clicked through its protected OnClick. NotesLinkTests already has a Raise helper that does this by reflection, but it is Private Shared, so it needs to become Friend to be called from here. For lblPurchaseNew and lblHomePage I'll use ClickLink. I still need to check that this helper is reachable from this class and raises the link-clicked handling the labels rely on.

Each assertion should pin the exact address its screen is meant to open. The addresses differ from one another: the trial and About addresses do not match Buy's, and the Register link's address is different again. Those differences are what show that each screen's own target reaches the opener, not a shared default.